The Intercom wrapper's tests use the wrong argument order for initialization. The Android SDK's `Intercom.initialize` takes the application, then the API key, then the app id. The tests call and expect app id first, so a wrong setup would pass them. Wanted: `Initialize` is called and recorded in SDK order, with the API key before the app id. The public-call test should also cover only the registration path the app actually uses, which is registration by user id. Its check of the unread conversation count should compile cleanly without a leftover local variable.

The test `InitializeComposerAndLauncherReachTheSdk` calls `Intercom.Initialize` with the application, then "app-id", then "api-key". It asserts the same order reached `io/intercom/android/sdk/Intercom.initialize`. The SDK call takes the API key before the app id, so this test confirms a swapped order rather than catching it. I am changing both the call and the expected string to application, "api-key", "app-id", so the test matches the native signature. The wrapper's `Initialize` parameter order and any app code that calls it probably need a look as well, so that real credentials are not passed in reverse.

`PublicCallsReachTheSdkWithTheirArguments` currently registers an identified user twice: once with `WithEmail("ann@example.org")` and once with `WithUserId("user-42")`. It expects both calls in order. I am dropping the email registration and its expected line together, and keeping the user-id one. This is probably because identification by user id is the path the app relies on. Whether `Registration.WithEmail` should stay in the wrapper at all still needs a check elsewhere. The test only needs the two sides to stay in step. If I removed the call and left its expected line, `AssertReceived` would fail on order.

Reading `UnreadConversationCount` into `int unread` leaves an unused local. A discard does the same work, touching the property so the getter reaches the SDK, without the unused variable and without tying the test to the property's exact type. The test should pin down the exact native call strings and their order: initialize with the API key second and the app id third, the single user-id registration, and everything after it unchanged.